The indirect lighting sampling option does not behave as labelled. When baking indirect light into vertex colours, choosing Flat keeps each corner's own value, and any other choice averages the triangle, which is the reverse of what users expect. On the other bake path, indirect light is sampled using the ambient occlusion sampling setting instead of its own. Smooth and Flat should mean the same thing on both paths and follow only the indirect lighting setting.

In the per-triangle loop, the check against MMData_IndirectLighting's sampling type takes the Flat case to mean "copy each corner from indirectLight". Every other value goes to the averaging branch, whose comment even says "any sampling other than Flat" averages. The indirect lighting settings offer only Smooth and Flat, with Smooth as the default. So the branches are swapped. I want the per-corner copy to run for Smooth and the mean for Flat, and I'll reword the comment so it names Flat directly. The other path calls GetSampledColor with mmAmbientOcclusion.samplingType while sampling indirectLight. That looks like a copy-paste slip: indirect light follows whatever AO is set to. I'll pass mmIndirectLighting.samplingType there.

That cast to int only works if the numbering matches. GetSampledColor treats 0 as Smooth (keep corners) and anything else as the mean. The indirect enum puts Smooth first and Flat second, so the cast lines up and the helper itself can stay as it is. It is worth checking the other callers for the same AO-versus-indirect mix-up. A test should bake a triangle with corner values 0.3, 0.6 and 0.9. Under Flat, all three corners should come out as 0.6, and under Smooth they should stay unchanged, on both paths. It should also set AO and indirect sampling to different values and confirm the indirect result follows only its own setting.